When visual objects are removed, permanent objects that stay in the list are still disposed, so the chart keeps objects that no longer work. After a bulk removal the chart is also not redrawn, so removed objects stay on screen. Both should behave correctly.

Today RemoveVisualObject disposes any IDisposable object, even when it stays in myVisualObjects because it is an IPermanentObject and removePermanentObjects is false. That leaves a disposed object in the live list, which probably fails the next time it is drawn or used. I will dispose only the objects that actually leave the list. That means disposing when removePermanentObjects is true or the object is not an IPermanentObject, which is the same condition that decides removal.

The bulk-removal method sets myInternalRemove while it loops. That flag probably stops each single removal from triggering its own redraw. When the loop ends, the flag is cleared and no redraw happens at all. I will call myChartContext.InvalidateContext once after clearing the flag, which gives one refresh instead of one per object. A test should check two things: a kept permanent object is not disposed while removed objects are, and a bulk removal leads to exactly one invalidation.